Tapping an empty item slot on the stage-ready screen should do nothing, but an empty slot holds an item ID of -1, so the current check treats it as a real item and opens the item detail popup. Empty slots should stay inert; only real items should open the popup.

In the slot touch handler, a non-zero partnerID opens the partner popup. Otherwise the handler fetches the item table through GetItemTable() and opens ShowItemDetailPopup whenever item.ID != 0. The comment there assumes an empty slot carries ID 0, but an empty slot holds -1. That passes the "not zero" test and pops up details for a nonexistent item. Changing the test to item.ID > 0 rejects both 0 and -1, so I don't have to guess which sentinel a given slot uses, and a real table ID should always be positive. I'll also update the comment so it names -1 as the empty marker.

The partner branch still tests partnerID != 0. I'm leaving it alone; whether partner slots can also hold -1 still needs a look. The slot and list callbacks are being renamed in setup (for example to TouchDropItemSlot), so the handler's method name has to match those strings exactly. A test should check that tapping an empty slot opens no popup and that tapping a slot with a real item still does.